Three problems in the garage and level-complete flow need fixing. After pressing Restart, the garage shows the wrong car: the one after the selected car, or nothing valid at all when the last car was chosen. Replaying an earlier level also undoes progress. The saved best score is overwritten by the lower score from the replay, and levels that were already open get locked again. Restart should show the car the player actually picked. The best score should never go down, and finishing a level should only ever open more levels, never fewer.

The restart path in the startup code reads "SelectedPlayerCar" into JeepButtonCounter and then activates grageCarsArray[JeepButtonCounter]. The stored selection is 1-based: after five presses of Next the pref holds 5, while the car on show is grageCarsArray[4]. The restart code therefore lights up the car one slot past the chosen one. With five garage cars, choosing car 5 indexes past the end of the array. The test host had been giving grageCarsArray six slots, and that spare slot probably hid the crash. I will shrink it to five so the tests match the real car count. The fix is to index with JeepButtonCounter - 1.

I could store the selection 0-based instead. But the tests and probably other code expect "SelectedPlayerCar" to be 5 for the last car, and restart uses the same number to pick the play car. Changing the meaning of the pref would spread the change much further than correcting one index.

The Previous handler has a related edge. Its else branch hides grageCarsArray[JeepButtonCounter], which is the car left behind. When the counter is 5 there, the scene has just loaded with car 5 and there is no car after it. Index 5 is out of range for a five-element array, so I will skip the hide when the counter is not below 5. The branch still saves the selection to "SelectedPlayerCar" as it does now.

On level complete, the best-score block probably updates Bestscore and "scorepref" only when the new score is higher. Right after that block, though, the code sets "scorepref" to (int)StaticClass.score and writes the same value to the label, unconditionally. That undoes the comparison on every replay that scores less. Removing those two lines lets the conditional block decide. The totalscore write and Save that follow stay where they are.

The level unlock ladder has the same kind of bug. Completing level N sets "LevelLOcked" to N + 1 no matter what is stored, so replaying level 1 with level 5 open drops the player back to level 2. Each branch should store the larger of the current value and N + 1, reading the current value with a default of 1 so a fresh install behaves as before. The ladder could collapse into one expression based on levels, but level 15 has its own reload branch. A minimal edit per branch keeps that behaviour obviously untouched.

For tests, the garage test loses the sixth entry from its expected activeSelf arrays. The restart test should select car 5 with four Nexts and check two things after reload: grageCarsArray[4] is active while loading, and the controller is on playselection[4]. Before the fix that restart would index out of range. A new test should start with "scorepref" at 500 and "LevelLOcked" at 5, complete level 1, and assert that the label reads "500", the pref is still 500, and "LevelLOcked" is still 5. That test covers both the score regression and the unlock regression.